Two clients given the same seed can end up with a different pitch and volume for the same sound. This happens when one client has just played the clip that the seed picks and the other has not. The pitch and volume should depend on the seed alone, whatever each client played before. Only the clip itself may differ, and only when avoiding a repeat.

Today PickClip draws the index from the seeded random. It then calls random.Next a second time, but only when the index matches that client's remembered last index for the array. The comment in Play says clip, pitch and volume are all drawn from that one generator in a fixed order. So a client that hit a repeat has consumed one extra value, and every later draw shifts. Its pitch and volume then differ from a client that did not repeat, which breaks the point of sharing a seed.

The fix is to always draw the step, 1 plus Next(clips.Length − 1), right after the index, and apply it only on a repeat. The alternative is a separate generator for the step, but always drawing is simpler and keeps one stream. For a single clip the step is 1 + Next(0), which is probably still a draw, so the count stays fixed there too. The test should play one seed with two clips on a client twice, then on a fresh player. It should check that the clips differ and that the volume part of the output matches. The comment in Play also needs to mention the repeat exception.